The generated source files still carry using directives for namespaces that are no longer present or no longer used: equality, math exceptions and IO, model collections, serialization and tools. Against the current library these stale imports break or clutter the build. The generated code should import only the namespaces it actually uses, so it compiles cleanly.

This generated file opens with a long block of using directives. Several of them, Alrinor.Sprout.Equality, Math.Exceptions, Math.IO, Model.Collections, Serialization and Tools, point at namespaces the body probably no longer touches, or that have been reorganised away. Sibling generated files have the same leftovers, and their generated bodies are changing at the same time: PropertyMetadata no longer takes isParentCoordinates, TimeSpanFormat.Milliseconds becomes msec, and bare Math.PI has to become System.Math.PI once Alrinor.Sprout.Math is in scope. So the fix is really in the generator templates and in regenerating, not in hand-editing each file.

For this file I trim the imports down to what is still needed. I keep System, CodeDom.Compiler, Collections.Generic, Extensions, Math, Math.Units, Media, Model, Utility, Model.Constraints and the Contract alias. I still need to check every type the file uses against these kept namespaces, since a missing one shows up only at compile time. The real test is that the whole solution builds with no unresolved namespaces and no new ambiguity between Math and System.Math.